When a chart line lies entirely outside the plot bounds, it is still drawn, and badly. It is not simply skipped. It reappears over the previous line's position, in its own colour and style. Lines outside the plot area should draw nothing, so that out-of-range lines stop corrupting the lines that really are visible.

In the line-drawing loop, each segment's endpoints are scaled through ConvertToScaledValue and the meta slopes and intercepts. The segment is then passed to PlotHelpers.ClipSegmentIntersections, which returns clipResult and the clipped endpoints. The Select Case draws for results 0, 1 and 2. A result of 0 means the segment is wholly outside the bounds, and in that case the clipped coordinates are probably left untouched. clipX1..clipY2 persist across iterations, so they still hold the previous line's values. That explains the symptom: the previous segment is redrawn with the current line's pen.

The fix is to drop the Case 0 branch so a 0 result draws nothing, and to correct the comment that claims 0 draws. Resetting the clip variables each iteration would only hide the bug, because drawing an outside line is wrong whatever the coordinates hold. Cases 1 and 2 stay as they are. The result-code meanings in ClipSegmentIntersections are worth a second look. A test should draw a red line inside the area, then a blue line fully outside it, and assert that the pixel at the red line's position stays red rather than blue.